The DAL module tests build their data through a shared helper whose name ties it to a "part 1" of the suite, even though tests across many module files use it: the micro-school, consult, menu and employee tests all call it. The name suggests a narrow, temporary helper and confuses anyone writing a new test in another area. I want a single neutrally named helper for creating a test user and inserting raw rows, used the same way by every module test. Behaviour must not change: each test should still get fresh, isolated data and pass exactly as before.

Every test in this file starts by asking Part1Rows.NewUser() for a WSUserInfo and then hands that user to the DAO classes under test. Where no DAO exists for a table, such as Fenvobex_City, Fenvobex_Client, Fenvobex_ContactPerson and Activity_Template, the test seeds rows with Part1Rows.Insert, passing a table name and an anonymous object whose properties name the columns. The same pair of calls appears in the consult-manage, menu and employee-manage test files, and probably in others, so the helper is already the general fixture for the whole module suite.

The trouble is only the name. "Part1" describes the point at which the helper was first written, not what it does, and a reader meeting it in the menu or consult tests has to guess whether there is a Part2 helper they should be using instead. I want the helper called Rows, with the user factory called User(). That reads naturally at the call site, for example Rows.User() and Rows.Insert("Fenvobex_City", ...), and it fits every module equally.

I could leave Part1Rows in place as a thin forwarding alias so that old call sites keep compiling. I won't, because that leaves two names for one thing, and that ambiguity is exactly what I'm trying to remove. The test project is self-contained, so a clean rename across all callers is cheap. The helper's own definition has to change to match, probably along with the name of the file it lives in. I also need to check that no other test file still calls Part1Rows, because any call I miss would stop the build.

The semantics must stay byte-for-byte identical. Several tests depend on each call producing a distinct user. FrontPageIsCopiedFromTheModelAndShowsItsBannersVideosAndCourses creates the "Model" front page through a second, separate user. Over in the consult tests, CheckIsGroupManage is expected to be empty for a freshly made user. AdminDetailsOfTheSiteTeachersCoursesAndStudents and BindingFindsTheWeChatPersonAndTheAccountsOfTheUsername insert Fenvobex_Client rows keyed on user.SchoolID, so the user must still carry a usable SchoolID. The ConsultManage tests also need a PersonID that parses as a Guid. So User() must still build a new user on every call, not cache a shared one, and Insert must still take the anonymous-object shape unchanged. I'm only renaming, not touching how the helper works inside.

Nothing else in the assertions changes. The random city and template IDs, the Guid-based codes and the DAO calls all stay as they are. Mixed value types in the anonymous objects still have to be accepted: some tests pass ClientId as a string and others wrap it in Guid.Parse. Since the helper's body isn't being altered, that should hold.

No new test is needed for a rename. The existing suite is the check: it must compile with no remaining reference to the old name, and every test in these module files must pass as it did before. The ones that create two users are the most telling, because they would catch an accidental change that made User() return a shared instance.